The sign-in sequence that gets a test phone onto the dashboard as the seeded policy holder is copied into several test classes, and one class even borrows it from the policy tests. If the sign-in flow changes, every copy must be fixed separately. The aim is one shared way to get a signed-in phone that any test can use.

This settings test class gets a signed-in phone from PolicyAndCoverTests.SignedIn, an internal static helper on another test fixture. That helper replays CloseCommand, SignInCommand, the username 10000001 and password Family#2024, then SignInCommand, CancelCommand and PersonSelectedCommand 1. DeepLinkTests, PaymentTests and BenefitsInboxTaxTests each keep a private copy of the same sequence, and the sign-out test types it inline. The sequence belongs to the phone, not to any one fixture, so I am moving it to a public static SignedIn(ApiStandIn) on TestPhone. Every caller, including these two tests, then uses TestPhone.SignedIn, and all the copies go away.

The helper still takes the api as a parameter. That matters because the password-change test uses its own `using var api` rather than the shared fixture's _api, probably so that changing the password does not affect other tests. Removing the old helper from PolicyAndCoverTests leaves its summary comment orphaned above the first test, so that needs tidying. The assertions stay as they are. These tests already pin down the signed-in starting state by reaching the settings, sign-out and Touch ID screens.